The qsSTAT model code does not build. A node's `links` and `subCatalogInfo` members refer to types that are not defined anywhere. I want those types declared so the back end compiles and node JSON from the browser deserializes again, without changing how nodes are used.

The node model, probably `NodeElement`, has a `links` member and a `subCatalogInfo` member whose element types have no definition, so the project fails to compile. Other model types are missing too, such as the RTM helper, shortlink and K-field classes, and they are being added alongside. The back end never reads any member of a link or of the sub-catalog data; it only carries them along with the node. So I declare `AlarmLink` and `SubcatalogInfo` as empty classes next to the other node types, with doc comments saying so. The file also needs `System` and `System.Collections.Generic`, probably for the list-typed members it declares.

I could type these members as `object` or `JObject`. That would mean editing the node class and losing the named types that other code may refer to. Empty classes keep every reference valid, and Newtonsoft.Json ignores the unknown properties inside them. The catch is that whatever the browser sends in these objects is dropped on deserialization. So I still need to check whether any node is serialized back to the client with its links intact. A test should pin down that node JSON containing populated `links` and `subCatalogInfo` deserializes without error.